The generated Initialize-Vcf* helper cmdlets refer to framework types by partially qualified names such as System.Collections.Generic.List and System.Diagnostics.CodeAnalysis.SuppressMessage. Inside the EvteTo.Sdk.Vcf.SddcManager.Model namespace those names can be captured by any type or namespace called "System" that is nested in or visible from the SDK. The SDK's own model names could then break the build or bind to the wrong type. Every such reference in these cmdlets, including InitializeVcfVasaProvider's StorageContainers and Users parameters, should resolve unambiguously to the framework types. Cmdlet behaviour and parameter types must stay the same.

Only the parameter properties of InitializeVcfVasaProvider already spell out global::System.Diagnostics.CodeAnalysis.SuppressMessage on their attributes. A few places still start from a bare System: the class-level SuppressMessage attribute, the _StorageContainers and _Users backing fields, and the StorageContainers and Users property types. C# looks up a leading identifier from the innermost scope outward. So a "System" type or namespace nested under EvteTo.Sdk.Vcf.SddcManager.Model, or under any enclosing namespace, would shadow the root System namespace. These mixed references are fragile, and a generated model named that way would cause confusing compile errors.

I could add using directives or aliases at the top of the file. That changes lookup for the whole file and still leaves bare System open to shadowing. Prefixing with global:: is the approach the file already uses on the property attributes, so I apply that same form to the remaining occurrences, and everything becomes consistent. Probably the template that emits these cmdlets is what really needs the change, so that InitializeVcfUpgradeCommitSpec, InitializeVcfUplinkProfile, InitializeVcfUpgradeSpec, InitializeVcfVMNicInfo and the other siblings come out the same way. That includes Dictionary<string, string> as well as List<T>. The ProcessRecord bodies and any other System references deeper in the files still need a look.

The resolved types do not change, so parameter binding, Mandatory flags and the backing-field pattern stay as they are. Existing callers passing lists should see no difference. A useful test compiles the generated cmdlets with a dummy nested namespace or type named System placed under the model namespace, and checks that the build succeeds. It should also check that reflection still reports StorageContainers and Users as List<StorageContainer> and List<VasaUser>.